In the level selection screen, the parameter named `temp` is used twice with two different meanings. In `CheckLevelLocked` it is the picture index that was tapped. In `LevelLockDisplay` it is the number of unlocked levels. That makes the index and boundary comments hard to check against the code. Each parameter should have a name that says what it holds. Behaviour must not change.

`CheckLevelLocked(int temp)` plays the touch sound and tests `temp < unlockedLevels`. If the test passes, it saves "level" as `temp + 1`, shows the loading object, and loads scene `temp + 2`. Otherwise it just logs `temp`. `LevelLockDisplay(int temp)` activates `Locks[i]` for every i from `temp` up to `Locks.Length`. So the same name stands for a zero-based index in one method and a count in the other. The comments already talk in those terms, so the code and its comments don't line up.

I'll rename the first parameter to `levelIndex` and the second to `unlockedCount`. I'll also adjust the comment wording to say "level index". This is a pure rename. Every comparison, every +1 and +2 offset, and the loop bounds stay exactly as they are.

One thing needs a look: these are public methods, probably wired to UI buttons in the inspector with int arguments. Unity binds those by method name, so the rename shouldn't break the bindings, but I'll still confirm it in the editor. Other scripts are getting the same `temp`-to-meaningful-name cleanup.

A test should pin down the existing behaviour. With 3 unlocked levels, indices 0 through 2 should load scenes 2 through 4, index 3 should only log, and `Locks[3]` onward should be active.